Under Mono, adding a row in the transformations grid by typing into the new-entry row leaves the row below it without its drop-down choices. The combo box cells in that row have no items, so the user can't pick a transformation for the next entry. On .NET it works, because the grid's RowsAdded event fills each new row. The form should give every row the user adds the same lists on Mono as on .NET, with no duplicate entries in any drop-down.

Today the constructor attaches a RowsAdded handler before cargarDatos, which calls insertarDatosEnFila for each added row. It fills row 0 by hand because that row was created in InitializeComponent before the handler existed. insertarDatosEnFila adds an empty string and then the entries of Transformaciones to column 0, and it fills the other combo columns the same way. On .NET, typing into the new-entry row makes the grid append another row and raise RowsAdded, so that row gets filled. Mono doesn't raise RowsAdded in that case. It raises UserAddedRow, with the new-entry row as e.Row, so that row keeps empty combos.

I'll handle UserAddedRow as well and call insertarDatosEnFila on e.Row.Index. I'm not moving the lists onto the columns' DataSource the way the configuration form does, because this form fills its items cell by cell. Keeping the per-row approach keeps it consistent with the conditions form, which gets the same treatment. On .NET both events may fire for the same row. To keep a double fill from duplicating items, insertarDatosEnFila first clears Items in columns 0 to 2, which makes repeated calls idempotent. One thing still needs a look: clearing a cell's Items when it already holds a value the user chose is probably fine here, since the items are added back immediately, but I should confirm the value survives.

A test should add a row through the UI on Mono and check that the new-entry row's three combos hold the empty string plus the expected lists. On .NET, running insertarDatosEnFila twice on one row should leave no duplicated items.